The Service1 proxy cannot be fully used today. LoginAsync only has the short form that takes no userState, so callers cannot run several logins at once or tell their results apart. There is no Logout operation at all, either synchronous or asynchronous. The completion callbacks also no longer build, because they invoke the completed events by name, and that does not fit how the events are now declared. The proxy should compile again, and it should expose Login with a userState and Logout in both forms. Results must still reach subscribers through the existing completed events.

Each private On…OperationCompleted method, from OnAF_SearchDocumentOperationCompleted through OnLoginEncryptedOperationCompleted, follows the same pattern. It checks whether the public completed event (AF_SearchDocumentCompleted, ROM_LoginCompleted, GetDatabasesCompleted and so on) is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. With no subscriber, the result and any error are dropped. The class is now spread over several partial files, and the sibling file already routes its callbacks through a field named aa rather than the event name.

That only compiles while each event is a field-like event. Once the events have explicit add/remove accessors backed by private delegate fields, the name can appear only on the left of += and -=. It can no longer be compared with null or invoked. That is probably the state the declarations are now in. So each callback should test and invoke its backing field instead: da for AF_SearchDocument, db for AF_SearchDocument2, dc through dg for the ROM operations, dh through dl for DravaVik, dm for GetDatabases, dn for ConcurrentUsers, dp for LoginSessionsCount and dq for LoginEncrypted. The names are terse and their reason is unclear. I use them because the accessors write to those fields. I still need to check that each field's delegate type matches the args class I construct, and that each accessor pairs with the right field, since the letters skip between dn and dp.

The alternative the code suggests is to leave the callbacks alone and make the events field-like again. That would undo however the declarations are organised across the partial files, and it would not match the approach already taken with aa. I keep the change narrow: the null check and the invocation move to the field, and the cast, the constructor arguments and the drop-when-unsubscribed behaviour stay exactly as they are.

The existing five-argument LoginAsync forwards to a six-argument overload that does not exist yet, so I add it. It creates LoginOperationCompleted lazily on first use and then calls InvokeAsync("Login", …) with all five parameters and the caller's userState. OnLoginOperationCompleted raises through dr with LoginCompletedEventArgs. Logout is added the same way:
- a synchronous Logout(Guid SessionId, ref string ServerError) with the same SoapDocumentMethod settings as the other operations in the renlarix namespace, returning results[0] as bool and assigning results[1] to ServerError;
- LogoutAsync with and without userState;
- OnLogoutOperationCompleted raising through ds with LogoutCompletedEventArgs.

ServerError goes out by value in the async form, so its returned value comes back only through the args.

Several things have to exist elsewhere for this to build. These are the LoginOperationCompleted and LogoutOperationCompleted SendOrPostCallback fields, the dr and ds fields with their LoginCompleted and LogoutCompleted events, and the LoginCompletedEventArgs and LogoutCompletedEventArgs classes. The args file says it follows the wsdl.exe layout, with Result at results[0] followed by the ref parameters in order. For Logout that should mean ServerError at results[1], which I still need to confirm. A null userState is allowed, but two pending calls that share the same state, null included, are rejected by the proxy. That is the reason callers want the userState overload in the first place.

A test should subscribe to LoginCompleted and LogoutCompleted through their public names. It should then start calls with distinct userState objects and check that each handler gets its own UserState and that Result and ServerError are read from the right indices. It should also check that removing the handler stops delivery without throwing. Finally, a synchronous Logout against a stub should confirm the bool return and the ref ServerError assignment.